The Kokoro ready-file path is worked out by a private helper that lives only in this test class, so a new speech test file cannot reach it. Move that knowledge into the shared test player, so that every test finds the marker file the same way.

This test class has a private static ReadyFile(Player) helper. It builds the Kokoro ready-marker path from player.Home, the "tmp/TestGirlTTS" folder and a name made of "test-girl-kokoro-" plus Environment.ProcessId plus ".ready". The stop test uses it to check that the marker is gone after Stop and back once speech resumes. The Player class already exposes similar helpers, such as BlockFiles, which point into the same TestGirlTTS temp folder. So the ready-file path fits better there, as a KokoroReadyFile property beside BlockFiles, than copied into each test class.

With the property on Player, I delete ReadyFile here and change the two assertions to read player.KokoroReadyFile. The path is built exactly as before, so the test checks the same thing. Player is changing too, gaining console capture and a Log property, so this is a good time to make it the one place that knows the paths. The stop test itself needs no new assertions. It should keep passing as it did.